The EndNote XML export breaks on ordinary bibliographic data. Any field containing characters such as `&` or `<` (common in titles, abstracts, publisher names and URLs) is written as-is, so the file is not well-formed XML and EndNote rejects it. English author names come out in a form EndNote does not read as authors. The citation count is never exported, and if it were, the ISSN would be written in its place. The export should always produce valid XML and carry every field's real value. This matters because users lose whole exports over one bad record.

The exporter loops over the bibliography's properties and, for each recognised name, builds EndNote XML by string concatenation: an opening tag with the fixed `<style face="normal" font="default" size="100%">` wrapper, the raw value, and the closing tags. The comment near the title says values go in unconverted. So any `&`, `<`, `>` or quote in a title, abstract, URL, keyword or custom field goes straight into the markup. A URL with a query string or a title like "R&D" is enough to make the document unparseable.

I'll run each free-text value through `System.Security.SecurityElement.Escape` where it is appended. That covers title, foreign title, author full names in both languages, organisation, comments, media, ISSN, volume, issue, page scope, DOI, duty person, keywords, abstract, press, place, language, URL and the five custom strings. I considered rewriting the whole method around an `XmlWriter`, which would escape for me. But the method is a long chain of hand-built fragments, and some of them, such as `chiTitle`, `engAuthor` and `orgAuthor`, are built up first and placed later. Converting all of it is a much larger change than the bug needs. An HTML encoder is the other obvious option, but it uses entity names that XML does not define. `SecurityElement.Escape` is in the base library and produces exactly the five XML entities, so it fits the existing style.

On edge cases, `Escape` returns null for null input. Nearly every call sits behind `string.IsNullOrEmpty`, so that cannot arise there. The keyword loop's guard still needs a look, but appending a null to a `StringBuilder` is harmless anyway. `Escape` does not strip control characters that XML forbids. If imported data contains those, the output will still be invalid, and I'll note that as a separate issue rather than widen this change.

Each English author is currently wrapped in its own `translated-authors` element with the style inside. EndNote probably expects individual names as `author` elements, with any translated-authors grouping happening around them. I'll emit English names with the same `author`/`style` shape as the Chinese ones. I still need to check where `engAuthor` is inserted further down, to confirm it ends up inside the container EndNote expects.

The citation branch compares `pi.Name` against "Citaions", which never matches the `Citations` property, so the block has never run. Inside it, the code appends `bib.ISSN` into `accession-num`, which is plainly a copy-paste slip. I'll match on "Citations" and append `bib.Citations` itself. It is a nullable numeric already checked for `HasValue` and being positive, so `Append` writes its number. It doesn't need escaping. The region label keeps its old spelling, which is cosmetic.

Tests should pin down several things. A record whose title, abstract and URL contain `&`, `<` and quotes must export to XML that parses, and the parsed text must equal the original strings. A record with an English author name must yield that name inside an `author` element, and no per-name `translated-authors` element. A record with a positive citation count must put that count, not the ISSN, in `accession-num`. A zero or missing count must produce no `accession-num` at all.